The header-grouping (表头分组) tree editor has three problems. First, clicking 删除节点 or adding a node when no node is selected crashes. Second, deleting a group leaves its columns marked as used, so they can never be dropped into the tree again. Third, moving a group down (后移) often fails. It either throws, or it loses or misorders siblings, when it should simply swap the group with the sibling after it.

Deleting a branch should free every column inside it. Moving down should keep every group and end with the expected order. These fixes let a table header be rebuilt without reopening the dialog.

In menudelete_Click the code only calls NOD.Remove on the focused node, and only when its ImageIndex is 6, which marks a data item. When a group is deleted, the data items under it stay in NOD, so a later drop of that column is refused. The handler also reads treeControl1.FocusNode without a null check, and so does menuadd_Click. With nothing focused, both throw. The fix is to return early when FocusNode is null, then walk the whole branch recursively before removal and release every image-6 node from NOD. This also covers deleting the root. Deleting the root only clears its children, so walking from the root releases them all. Walking the branch is better than special-casing groups, because groups can nest.

makenewtreedown is the real trouble. It finds the "next" key through innod.NextNode. In this tree control, NextNode descends into innod's own children, so it is not the next sibling. The code then takes LastNode of that and dereferences next.NextNode.Key, which throws when that node is the last one. Worse, the branch meant to give the next sibling the slot INT-1 compares nextkey with innod.Key instead of the node being iterated. That test never matches the sibling, so the sibling probably collides on a slot and is skipped by the Contains check. The result is that a group disappears from the tree.

I'll take the next sibling straight from the parent, using parent.Nodes.IndexOf(innod) and the entry after it when one exists. Then I'll compare each PNod's key with nextkey, so the moved node takes INT+1 and its next sibling takes the slot just before it. I'll update the summary comment to match. If innod is already last, nextkey stays empty. Keys are probably never empty, so no node matches, and the order should stay as before. The rest of the loop and any handling of flag still need a look to confirm that.

A test should drive the dialog on a table field. With nothing focused, clicking delete must not throw. It should then add groups G1, G2 and G3 under the root, drop 体温 into G1, and move G1 down. The order must come out as G2, G1, G3, with no group lost. Then it should delete G1 and drop 体温 onto the root again. After confirming with butsure, the field's Head attribute must contain "S1|体温^", which proves the column was released and accepted a second time.